The vocal call-handling code in CimClient.Core.Vocal is cluttered with explicit integer casts on every channel id and on some of the voice delay values before they reach the vocal layer or the per-channel timer tables. There is also one awkward negated equality check. This noise makes the radio and phone call paths harder to read and review, and it hides the rare casts that really matter. The goal is a tidier, more readable version of these handlers that behaves exactly as before: same calls, same channels, same timers, same logging.

Almost every handler here, from dialing and answering through hang-up, PTT, guard tones, voice delay and the timer bookkeeping, reads `cimResource.TxChannel.EamChannelId` or `RxChannel.EamChannelId` and wraps it in `(int)` before passing it to `_vocal` methods such as `DialSipAddress`, `AnswerIncomingCall`, `FxoHangUp`, `FxoSetPtt`, `FxoStopTones`, `SetVoiceDelay`, `MuteChannel` and `IsVadActive`. It also wraps it when indexing `_guardToneTimers` and `_radioAutoHangupTimers`. The same wrapping happens for `TxChannel.VoiceTxDelayInMs` at two of the three two-argument `SetVoiceDelay` call sites. Other places already pass these values bare. The auto-hangup timer setup in the other part of `VocalManager` indexes `_radioAutoHangupTimers` with the channel id directly, and some `SetVoiceDelay` calls here pass `RxChannel.VoiceTxDelayInMs` without a cast. So the casts are probably redundant: either the id and delay are already `int`, or they are being made `int` as part of this cleanup. I need to confirm the property types before dropping them, because the compiler will reject the call if the id is wider than `int`.

The cause is plain inconsistency. The casts serve no purpose at these sites, and they make it hard to spot where a real conversion happens. I want each call to read as "this channel's id", with no conversion noise around it.

I keep the approach narrow. I do not introduce local variables for the tx and rx ids in each method, even though the repetition invites it. That would restructure every handler and blur what should be a purely mechanical tidy-up. I also do not touch the casts that still matter: `Task.Delay((int)cimResource.IncomingCallDelayInMs)` and `Task.Delay((int)cimResource.LowLevelGuardToneTrailerDurationInMs)` stay as they are, since those properties may well not be `int` and `Task.Delay` needs one. While I'm in there, I rewrite `!(tx == rx)` as `tx != rx` before `UpdateVoiceGainParameters`. That is the same condition, just easier to read. In the sibling part of the class I give confusingly named locals clear names: `atFiles`, the `timer` that is really a delay, `voiceHandoverDuration` that is really a channel, and the misspelled `miliseconds`. I also drop the stray parentheses around `null`.

For edge cases, every change must preserve behavior exactly. If any removed cast was narrowing a wider type, removing it would fail to compile rather than silently change values, so the build itself guards against that. Timer tables must still be keyed identically where a timer is stored and where it is stopped. For example, `RadioStopAutoHangupTimer` must use the same key as the start path, which already uses the bare id, and `StopGuardToneTimer` must match `RadioStartGuardToneTimer`. The shared-tx handling, where tx and rx ids are compared, relies on plain equality, and that is unchanged.

Beyond this file, I should check for any remaining `(int)` casts on `EamChannelId` in the other `VocalManager` parts. If the property type itself is changing, the `_vocal` interface signatures and the timer collection key types need a look so that everything lines up.

Since the change is behavior-neutral, tests should pin down existing behavior rather than anything new. Driving a radio resource through PTT press and release should issue `FxoSetPtt`, `FxoGenerateTones` and `FxoStopTones` on the tx channel id. Hanging up with distinct tx and rx ids should call `FxoHangUp` on each. The auto-hangup and guard-tone timers should be stored and cleared under the expected channel ids, and `SetVoiceDelay` should receive the configured delay values unchanged.